If the player leaves the map while tutorial step 4 is active and before any neighbor popup opens, the static MapNeighborPopup.mapNeighborPopupCreated event keeps a handler from the destroyed tutorial object. A later popup then calls into a dead object. Leaving the map should leave no popup listener behind.

TutorialRevamp5 subscribes MapNeighborPopupCreated to the static MapNeighborPopup.mapNeighborPopupCreated event while setting up the step. The comment says the handler removes itself on the first popup. So if no popup opens, for example when the player presses Escape and returns to the Garden, nothing unsubscribes it. OnDestroy only saves currentTutorial = 5 when isEnabled is true, and that event still holds a reference to the destroyed component. I'll unsubscribe unconditionally at the top of OnDestroy. Removing a handler that was never added, or was already removed by the handler itself, is a no-op, so this is safe in every path and needs no flag. I'll also update the comment.

TutorialRevamp3 has the same pattern and needs the same fix. TutorialHelperTenth leaves the StoreManager events hooked in the same way, so it should be checked too. In the map test, I'll turn the leave-the-map case into a theory over steps 2 and 4. It should assert that the saved step is step + 1 and that mapNeighborPopupCreated is null afterwards.